In the XML utility, dates for early years come out wrong: year 5 gives "5-01-01" rather than a four-digit year like "0005-01-02". Also, after a well-formedness check succeeds, ValidateMessage can still hold an error from an earlier failed check. Both should reflect correct, current state.

The date builder starts with dateTime.Year + "-", so the year is whatever the default integer-to-string conversion gives. It is unpadded, and the formatting also depends on the current culture. Month and the fields after it are already zero-padded by hand with "0" prefixes. For the year I would rather format it with "0000" and CultureInfo.InvariantCulture than add more if-chains, since a year needs up to three pad digits. The file probably needs a System.Globalization using, which I still have to check. Years above 9999 cannot occur in a DateTime, so four digits always covers it.

CheckWellFormed sets _validateMessage only in the catch block, so a success leaves the old failure text in place. I will clear it to "" just before returning true. Tests should pin "0005-01-02" for year 5, and should check that the message is empty after a failure followed by a success.